A combo box bound through the value binding can be switched to dynamic translation, but item names added through AddItemEntry still appear as raw resource keys instead of their translated text. Items added while translation is on should show the looked-up string, and fall back to the name when no resource exists. Selecting an item by its key should still work.

Today AddItemEntry inserts the name into Items unchanged, and SetDynamicTranslation only sets a flag. As a result, an entry added with a resource key shows the key itself. The binding has no way to look up strings. The UI setup code already gives StringLookupBinding_c a lookup delegate that calls m_ui.FindStringResource. I'll add the same kind of settable Func<string, string> on this class and assign it in the UI setup for ComboBoxValueBinding_c. That keeps the control free of any UI dependency.

Translation applies only when m_dynamicTranslation is set and a delegate exists. A null result, or text starting with "#!", which is probably the missing-resource marker, falls back to the name. Items already in the list are left as they are, so I'll reword the doc comment to say the setting affects items added from now on. OnItemSelected may be called with the key rather than the displayed text. It should try the exact name first and then the translated form. Tests should cover translated insertion, the fallback cases, and selection by either the key or the text.